Several generated message classes in the Garrevex namespace tag their repeated (list) fields with a ProtoMember type name such as "Garrevex.int", "Garrevex.long" or "Garrevex.WELTATROStarCraftMissionData". Those names don't refer to anything real, and the argument gets in the way of building and using these messages with protobuf-net. Every list field should be declared the plain way, with just its tag number, so the classes build and serialize cleanly. The wire format must stay exactly the same, since the other side depends on these tag numbers. Affected types include the StarCraft, chat-show and gift-package messages.

Right now every repeated member in these classes carries an extra TypeName argument on its ProtoMember attribute. Examples are MissionList at tag 7, RewardStageIDs at tag 2, TicketBonusReward, SuccessIDList at tag 6, the four rank and star lists at tags 1 to 4, ShareData, OtherEquipList and AvatarColorInfo. The strings follow one mechanical pattern: the namespace followed by the element type name. That gives "Garrevex.int" for a List<int>, and in other files "Garrevex.long", "Garrevex.bool" and "Garrevex.string". None of those names is a real type. int, long, bool and string are C# keywords, not members of Garrevex.

As far as I can tell, protobuf-net's ProtoMemberAttribute doesn't expose a TypeName named argument at all. If so, every one of these attributes is a compile error, and that would explain why the classes are a problem. I still want to confirm this against the protobuf-net version the project references. Even if some build accepted the argument, a string like "Garrevex.int" carries no usable information. Either way the argument adds nothing. protobuf-net takes the element type from the generic argument of the List<T> field itself, so the tag number is all the attribute needs.

The fix is to drop the TypeName argument and keep only the tag number. I won't try to correct the strings to real type names such as "System.Int32". That would keep a dependency on an argument the serializer doesn't need, and it might not exist. I also won't replace the lists with arrays or add DataFormat and IsPacked settings. Either change could alter the encoding, and the comments say the tag numbers have to stay as they are to stay compatible with the other side. The tags stay identical: 7, 2, 1 and 2, 6, 6, 1 to 4, 6, 6 and 11. The field names, types and initializers stay the same too.

A few cases need care. Some lists are declared out of tag order. ShareData at tag 6 comes after scalars numbered 7 to 9, and OtherEquipList at tag 6 sits between tags 5 and 7 on the wire. Serialization follows tag numbers, not declaration order, so I leave the declarations where they are. The AvatarColorInfo field shares its name with its element type. Removing the TypeName string doesn't affect that, because the element type still resolves through the List<AvatarColorInfo> declaration. Empty lists keep their current behaviour: they are initialised non-null and nothing is written for them.

The same pattern runs through several other message files. These include the gift-package rewardStatus lists, the StarCraft main-info and rank replies, the chat-show classes with OtherEquipList and AvatarColorInfo at tags 25 and 28, the parallel player lists, and CG_BenYuanSell_Ask. I'll sweep all of them in one go so no file still carries the argument. One comment near OtherEquipList in one file says the element types are "named in TypeName". It becomes inaccurate once the argument is gone, so it probably needs rewording as well.

A test should round-trip a few of these messages through protobuf-net. One should be a class with a List<int> such as SuccessIDList, and another a class with message lists such as the rank data lists. The test should assert that the decoded lists match the originals in count and content. It should also check that the encoded bytes use the expected field tags and that int lists still use the same non-packed encoding as before. Finally, an instance with all lists empty should serialize with no bytes for those members and deserialize back to empty lists, not null ones.